Images drawn by the print code in V.Tools come out in the wrong place or at the wrong size on Mono/libgdiplus whenever the Graphics has a transform set. The screen renderer already gets this right. Printed images should land where the screen shows them.

Here the image is drawn with m_gc.DrawImage to three points: plgpts[0], plgpts[1] and plgpts[3]. That is right for GDI+, but the renderer's own comment says libgdiplus ignores the transform for an image drawn to three points. So on Mono, printed images skip the current transform. V.Renderer.GDIPlus already has a private DrawParallelogram that handles this. It maps the points through the transform, resets it, draws, and puts the transform back in a finally block.

I don't want to copy that logic here. I'll make the helper public static and have it take the Graphics to draw on. Both places here then call it: the path inside the clipped region and the plain else branch. The renderer's own calls pass m_gc. The clip handling around the call stays as it is. Because the transform is restored in finally, a failed draw still leaves the transform intact for the outer catch. A test should print an image under a scale or translate transform and check its placement against the screen output.